In the element's file list, pressing "-" again after a file link has just been deleted should do nothing when no row is chosen in the refilled list. It must not ask for confirmation, and it must not remove another of the element's links by accident.

After the first deletion on EL1, the list of element files is refilled, and no row is chosen in it. The delete handler behind c_bt_el_File_del probably still acts on the row, or a stored index or id, from before the refill. So a second press can raise a confirmation, or even remove the remaining link. The fix belongs in the handler: it should return quietly when the list has no current selection, rather than using stale state. I would rather do that than clear the stored state in every refill path, because the handler is the one place all deletions pass through. Whether the refill code also keeps its own record of the last choice still needs a look.

The test goes at the end of the existing file test. It selects EL1 and focuses its "W" row, then deletes that row with Yes. It presses "-" a second time without answering anything. It then checks that App.Messages is empty and that group_concat(ef_type) for ef_el_in = 1 is just "F". That pins down both halves: no prompt is shown, and the other link survives.